In the menu component code, the channel parameter of both HandleChannelEventSubscription and ChangeActiveChan is named just `num`. HandleChannelEventSubscription also takes `traceNum`, so a bare `num` next to it doesn't say which thing it numbers, and readers have to check its type to tell. The wanted outcome is a parameter name in both methods that plainly says it is the channel number. Behaviour must not change at all; this is a readability fix.

HandleChannelEventSubscription takes a CHANNELTRACE selector, a MTEnum.ChannelEnum called `num`, and a MTEnum.TraceEnum called `traceNum`. When the selector is Channel it assigns `num` to activeChanNum. ChangeActiveChan also has a ChannelEnum parameter called `num`. It compares MenuController's ActiveMenuName with menuName and then passes that value straight into HandleChannelEventSubscription, with 0 filling the unused trace argument. The trace side already carries a descriptive name, so the unqualified `num` is the odd one out. I'll rename it to `chanNum` in both methods so the pairing with `traceNum` is obvious at every call site and inside both bodies.

Both methods are private, so the rename is local to this class, and C# parameter names only matter to callers that use named arguments. That's probably not the case here, but I'll search the file for any `num:` usages before finishing. Within the methods, the only uses are the activeChanNum assignment and the forwarding call, and both need the new name. Nothing else in logic, ordering or the existing comments changes. No new test is needed because behaviour is identical. Existing channel-switch behaviour, meaning activeChanNum being updated when the matching menu is active, should pass unchanged, and a clean build confirms there are no stale references.